The spawners still wrap Instantiate results in casts to Transform, a leftover from the older non-generic API. Instantiate now returns the prefab's own type, so the casts are noise. Strip them so the spawning code reads cleanly, without changing what gets spawned or where.

In objeckti_po_bokam, the spawner picks one of three prefabs into vibor. It then places an instance on the left or right at x minus speredi, and destroys it after 10 seconds. Both Instantiate calls end in "as Transform". If vibor is declared as a Transform, the generic Instantiate overload already returns a Transform, and the "as" cast does nothing. I still need to check that vibor and obj are both typed as Transform. If vibor is a GameObject or Object, dropping the cast turns into a compile error rather than a silent null. A silent null from the "as" cast would then blow up at obj.gameObject, so with a GameObject that case would have been failing anyway.

The same cleanup goes into the other spawners. spawn_enemy and spawn_e3pnemy drop their (Transform) prefix casts. spawn_dorogi drops its unused local instans. Behavior must not change: positions, the Random.Range branching and the Destroy delays all stay as they are. For testing, it's enough that the project compiles and that play mode still spawns and removes objects as before.